The domain layer still uses the old product name "Jaldatia" in namespaces, using directives, the translate-token class and the domain-type class, even though the product is now called Bestmix. This list object for a dimension tied to a ration project is one of the places where the old name still appears. Every reference in it should use the Bestmix name so that it compiles against the renamed domain code across the project. Its display text should read exactly as it does today.

This list object sits in the Jaldatia.Domain.ListObjects.Formulas namespace and imports Jaldatia.Domain.DomainObjects.Formulas and Jaldatia.Domain.TranslateTokens. Its DisplayValue builds a string from Dimension.Code and Dimension.DescriptionOrNoDescription. It then adds JaldatiaToken.Field_RationProject's translated value and RationProject?.DescriptionOrNoDescription. DisplayValueAsRelation uses the fully qualified Jaldatia.Domain.DomainTypes.JaldatiaDomainType.Dimension.DisplayValue. It uses that both in the security-blocked branch and in the normal branch.

The rename is project-wide. Sibling list objects move to Bestmix.Domain.*, BestmixToken and BestmixDomainType, so this file has to follow or it stops resolving. I'm changing the namespace and usings to Bestmix, swapping JaldatiaToken for BestmixToken, and rewriting the fully qualified domain-type path to Bestmix.Domain.DomainTypes.BestmixDomainType. I could import the DomainTypes namespace and shorten the reference, the way the ration sibling does. I'm keeping the fully qualified form so this stays a pure rename and doesn't mix in a style change. The Norrorel framework references and the "08-12-2017" formatting stamp don't change.

Behaviour doesn't change. The format strings, the null-conditional on RationProject and the BlockedBySecurity branch stay identical. A null RationProject still leaves an empty trailing part after the translated field label. The rest of the rename, including callers, serialization settings and anything that matches type names by string, still needs a look to confirm nothing refers to the old names. A useful test checks that DisplayValue and DisplayValueAsRelation give the same text before and after the rename. It should cover a present and a null RationProject, and both BlockedBySecurity states.